Configuration for the 7662 and 7663 Modbus gateway devices has no model for the device-wide settings or for the 7662's serial port options. Those settings cannot be read or written as one unit. Device-level and comport parameters should each have a typed representation so the tools can handle them consistently.

The file already has per-model structs. Parameters_7663 ends with pfn_total_output, and ModuleParameter_7662 holds per-module fields such as Device_ID. Nothing covers the common block: Modbus type, stop mode, byte order, output mode, device ID, polling interval, timeout and total module count. For the 7662 there is also no struct for the comport: baud index, line control index, data bits, parity and stop bits. I add separate structs per model rather than one shared struct, because the two layouts differ. The 7662 carries Modbus_Format, and the 7663 carries TCP_Connect_Num instead, after Modbus_Device_ID. The field order follows the device's parameter block: single bytes first, then the ushort interval, timeout and count. This way a later byte-level mapping can follow the declaration order.

Packing needs a check. These are plain structs with no StructLayout attribute. If any code marshals them directly, padding before the ushorts could shift offsets. That needs a look where they get serialized, which is probably in other files that read and write these blocks. A test should pin down a round trip of each struct to bytes, with the field order and endianness matching Byte_Order.